The view-model property setters across the Plan, OnDemand, MisReservas and Notificaciones screens write `ref (field)` with needless parentheses around the backing field. Some files also fully qualify names like `NordeTro.App` or `System.Windows.Input.ICommand` for no reason. This style noise should go, with no change in behaviour.

In this Plan view model, the `IsBusy` and `ListEjercicios` setters call `SetProperty(ref (isBusy), value)` and `SetProperty(ref (listEjercicios), value)`. The parentheses around the field name change nothing: the call still passes the same backing field by reference, and the notification logic in `SetProperty` behaves the same. The form is simply odd. It makes a reader wonder whether something special is happening, and it differs from the plain `ref field` style readers expect. So I'm dropping the parentheses and keeping each setter otherwise as it is.

The same pattern repeats in the sibling view models under OnDemand, MisReservas and Notificaciones, so I'm cleaning those in the same pass. Some of them also spell out `NordeTro.App` or `System.Windows.Input.ICommand` where the short name works, and I'm trimming those too. There is no runtime change to test. The check is that the project compiles and that binding updates such as the busy indicator and list refresh still fire as before.